These tests set up the program's global state (current user, connection settings, the loaded park settings) only once per run. Other test classes load and change those same settings their own way, so a test here can inherit whatever an earlier test left behind, and it passes or fails depending on run order. Every test should start from the same fresh settings. Paying back a deposit from the reservation card also has no test yet and needs one.

Today `Start` in the `Host` module returns early once a module-level `started` flag is set. That means the `clGlobal` values it assigns (user 1 "admin", server, database, UID, PWD) and the fraud-counter state it writes before the settings load are applied only for the first test that constructs the class. After that, anything another class changes in those globals, or in settings arrays such as `ST1`, stays changed. The other test setups probably keep and restore their own copies, but this one does not. The simplest dependable fix is to drop the guard so the whole setup runs again for every test. That costs a little time per test, but it makes each test independent of order. Adding a save-and-restore here would be the other option, but it would have to know every value the other classes touch, and it would drift as they change.

With that in place I can write the deposit test safely. It turns on `ST1(EMPROVISION)` so the card shows its deposit button, and that switch no longer leaks into later tests. It books a reservation and inserts a guarantee row of 50, tagged so cleanup finds it. It opens the card, clicks `btEWarranty`, and answers `frmGuarantee` with `btPayBackAll` and `btOK`. The test should pin down two things: the original row becomes validated, and exactly one other guarantee row exists for the reservation, with quantity −1, price 50 and validated 1.